The gateway interface uses the name `destObjectOid` for two different things. Some methods take a string object id. Others, such as creating instances or enums and static calls and fields, take an integer class id. That makes the static and creation signatures misleading for anyone implementing or calling the gateway. Parameter names should reflect that these integers identify a loaded class rather than an object instance.

In the gateway interface today, every target parameter except `DisposeObject`'s `objectOid` is called `destObjectOid`. For `InvokeMethod`, `GetFieldValue` and `SetFieldValue` it is a `String` that names a live object. For `CreateInstance`, `CreateInstanceInternal`, `CreateEnum`, `InvokeStaticMethod`, `GetStaticFieldValue` and `SetStaticFieldValue` it is an `int`, the class id that `JType` holds. `JType` stores that value as `_oid` and exposes it through `GetInt()`, even though its own doc comment already calls it "the class id that New and Enum pass to the gateway". The shared name hides the distinction. I'm renaming the int-typed parameters to `destClassId` and leaving the string-typed ones as `destObjectOid`, so the type and the name agree. I'm not introducing a wrapper type; that would ripple through every implementation for little gain.

In C#, parameter names don't affect interface conformance, so behavior is unchanged. Callers using named arguments would break, but that's probably rare for this internal interface and still needs a check. Alongside this, `JType` gets `_classId` and `GetClassId()` instead of `GetInt()`, and the callers in `New`, `Enum` and the `JObject` constructors are updated. `JLibrary`'s `_oid` becomes `_libraryId` for consistency. Gateway implementations should rename their parameters to match. A compile and the existing tests are enough; no new behavior needs pinning.